The quad tree has two faults. If more points than a leaf holds sit at exactly the same coordinates, adding them never finishes, because the leaf keeps splitting and every copy lands in the same child. Area queries also go wrong when a polygon's edges pass through a leaf but none of the leaf's corners fall inside the polygon. A thin strip across the tree finds nothing. A polygon with a slit cut through it still returns the points in the slit. Both cases should work: stacked duplicates are stored and found, and area queries return exactly the points inside the polygon.

When a leaf's element count reaches maxSize, it splits into four children and hands every stored element down. If all of them share one point, they all go to the same child, which is full again and splits again, with no end. Splitting cannot help in that case, so the leaf should split only when at least one stored element differs in XQuadTree or YQuadTree from the one just added. Otherwise it simply holds more than maxSize. That means the redistribution loop must run to count rather than maxSize. I also need to check that the elements storage can grow past maxSize, since the Exists check already allows for null slots. This still ends even when points are distinct but close, because each split separates them eventually. The test should put five identical points plus one other into a tree with leaf size 4, then check that all six are stored and that PointQuery at the shared point returns the first of them.

The leaf classification only tests the four leaf corners against the polygon. A leaf is LeafInside if all four corners are inside, Overlap if any is, and Outside otherwise. An edge that cuts through the leaf is never noticed. I will test every polygon edge against the leaf rectangle. A cheap extent rejection comes first. Then I take the sign of each corner relative to the edge's line, and only if all four are strictly on the same side (the sum is ±4) does the edge miss. A crossing edge stops a LeafInside result and forces Overlap. Collinear or touching cases count as crossing. That is the cautious choice, because Overlap only triggers a closer per-point check.

The tests should use a strip across the whole tree, which must return exactly the row of points at y = 1. They should also use a large square with that strip cut out as a slit, which must return every other point.